Editing a member's check-in loses the member price. When a member's check-in is opened through frmKonfirmCheckinMember, then "Edit CheckIn" in frmEditMember, and the price is counted again before saving, the passenger is no longer recognised as a member. The member discount falls away and the saved GrandTotal comes out at the full price. An edit meant only to change something like "Booked by" should not silently raise what the member pays. The loaded member should keep its member discount when the price is recounted and saved under the same ticket.

When a check-in is loaded back for editing, frmDirectBooking clears sysoffice_pass_temp for its RandomID and writes one row per passenger from Baris. The row carries name, status, nationality and, for a check-in, jenis_kelamin. Its kode_member column is always written as an empty string. Any price counting that reads the member code from the temp rows therefore finds no member and applies no member discount. A fresh booking probably works because the member is picked explicitly, so only the reload path is affected.

The saved check-in does not keep the member code. It keeps the passenger as "nama_member (MEMBER)" together with the agent. That gives me enough to recover the code at insert time. I look up sysoffice_member where the name with " (MEMBER)" appended equals the saved PassangerName and the agent equals the row's Agent, and I wrap it in ifnull(max(...),'') so non-members still get an empty code. Doing this in the insert's subselect keeps the loop as it is. I considered adding a member-code column to the check-in tables, but that would need schema and save-path changes everywhere, and it would not fix existing tickets.

There are edge cases. Two members of the same agent with the same name would resolve to the higher code under max. That is ambiguous, but it is no worse than the name-only storage already in use. A non-member whose name happens to end in " (MEMBER)" is unlikely. A passenger of a different agent with a matching name is excluded by the agent filter. I should check that every path loading a check-in into pass_temp supplies Agent in Baris. I should also check whether the price routines other than btnHitung read kode_member the same way.

For the test, EditMemberCheckinShowsOnTheBoard should give the member a real discount, so AddMember inserts diskon 10. The test then presses btnHitung_Click in frmEditMember before saving, and asserts that the stored GrandTotal for the ticket is the member price, 135000. It keeps the existing board assertions on BookedBy and the MEMBER name.